In the indexing errors grid, the Subject, File and Project columns come up empty whenever the interface runs in a language where the localized header text differs from the property names. These columns need to show their data in every language, while their headers stay translated.

In the designer setup for the error grid, colSubject, colFile and colProject take both Caption and FieldName from Localizer. Caption should be translated, but FieldName is how the grid finds the property on the bound row object. When Localizer.Subject returns something other than "Subject", the grid looks for a member that does not exist, and the column stays blank. It probably works in English only because the English strings happen to equal the property names. The fix is to keep the Localizer captions and bind FieldName to the property names on IndexingErrorDisplayWrapper through nameof. A hard-coded string literal would also work, but nameof breaks the build if a property is renamed.

The other columns in the same designer method, such as the one at VisibleIndex 1's neighbours, still need a look to confirm they bind by property name and not by Localizer text. I also need to check that IndexingErrorDisplayWrapper really exposes Subject, File and Project as public properties. A test should switch the UI culture to a non-English locale, bind sample error rows, and confirm that these three cells show values while the headers show the localized text.